Nothing in the dungeon trap tests covers the camera zone or the change-of-sight trap. A regression could stop a camera zone from clamping the camera to its area, or stop a sight change from switching the hero's light to the small lit area, without anyone noticing. A test should fail when either of these breaks.

The existing trap tests in DungeonTrapsTests start a dungeon run with DungeonTests.InDungeon, spawn trap prefabs, step the engine, and assert on the result and on Engine.Exceptions. Two trap prefabs have no coverage at all. The first is Traps/CameraZone, which should set CameraController.Instance.minCameraPos and maxCameraPos around the zone. The second is Traps/ChangeSight, which should turn on the "SmallLightedArea" child under FogOfWarController.Instance. I am adding one test that exercises both in the same run, seeded with 7 like the other dungeon tests.

I instantiate each prefab at Hero.position so the hero is inside it right away, then let "wait 2" run the triggers. For the camera, I pin the exact bounds as the spawn point offset by ±8.5 in x and ±3.5 in y, with z at zero. That checks the arithmetic and not just that the bounds moved. For sight, I look up the light object before spawning the trap and assert it is active afterward. I also check that no exceptions were logged. I still need to confirm that the prefab's extents really produce 8.5 and 3.5 and that z is zeroed.